Binding a node's transform currently needs an explicit cast to IHasTransform2D at every call site, as in the label constructor and its clone path. That is noisy and easy to get wrong. BindTransform should be callable directly on any node that has a 2D transform.

Right now the label's constructor and its clone routine both write `((IHasTransform2D) this).BindTransform()` and `((IHasTransform2D) cloneLabel).BindTransform()`. The cast is needed only because BindTransform is reachable through the interface and not through the concrete type, probably as a default interface member or an explicit implementation. Each node type repeats that cast, which hides what the code is doing. I am making BindTransform available straight off any IHasTransform2D implementer, probably as an extension method over the interface in another file. Then `this.BindTransform()` and `cloneLabel.BindTransform()` resolve with no cast. A second copy of the method on each node class would also remove the cast, but it would duplicate the subscription logic.

The ordering does not change. The constructor still assigns Transform, falling back to a new Translation2D, before binding, as the comment there requires. The clone still duplicates the transform through the context first, and only then binds. Other node types that use the same cast should get the same cleanup. I also need to check that no class has its own BindTransform member, because that would shadow the shared one. A test should confirm that changing the Transform of both a new label and a cloned label still invalidates that label. It should also confirm that the clone reacts to its own duplicated transform and not to the original's.